The public `FindClosest` search method spells its optional horizontal tolerance parameter "horizontalThreshhold", and the misspelling runs through the private overload it calls. The date-parsing helper elsewhere has the same kind of slip, "delimitters". These typos make the code harder to read and search, and the public one is visible to anyone who calls `FindClosest` with named arguments or reads its signature. I want the parameter spelled correctly as `horizontalThreshold` everywhere, with no change to how candidates are found, filtered or ranked.

Today the public `FindClosest( valueQualifier, distanceThreshold, searchDirection, includeLines, horizontalThreshhold = 150 )` walks pages, paragraphs, lines and words. For each word, and for each line when `includeLines` is set, it passes the misspelled value to the private `FindClosest` overload. There the value is used in one place: with `SearchDirection.Below`, a match is skipped when `content.Location.X + horizontalThreshhold < anyObject.Location.X`. The bug is only in the spelling. The logic works, but the name hurts readability and grep-ability, and it is part of the public signature.

The fix is a pure rename to `horizontalThreshold` in both overloads, in both call sites inside the loop, and in the `Below` comparison. The default of 150, the parameter order, the types and the comparison operator stay the same. Positional callers are unaffected. In C#, though, a parameter name matters to any caller using named arguments, so I still need to search the project for `horizontalThreshhold:` and update any such call. Otherwise it stops compiling, and that is the only way this rename can break anything. I could keep the old name and only fix the private overload, but that leaves the visible typo in place, so I am renaming both. In the same pass I am fixing the local `delimitters` and `delimitter` in `TryParseDate`. Those are locals, so no caller can be affected.

A test only needs to show that nothing changed. With `SearchDirection.Below`, a candidate whose X plus the threshold falls below the object's X is still excluded, and the default of 150 still applies when the argument is omitted. If a named-argument call exists, it should compile using the new name.